The toolbar images in the JXC forms are read from resource members with meaningless names such as XbDYubAu5Z and zYub9jZcUl(). From a form's setup code nobody can tell which icon a button shows. Those members need descriptive names so the designer code stays readable and maintainable.

Right now this form's setup gives tsbHuiShou its image from Resources.XbDYubAu5Z and tsbHsEdit its image from Resources.zYub9jZcUl(). Other forms use the same two members for their add and update buttons. Some also use N9BbVWonK4, Li0T0LGmhg(), k5DTUjeIL9() and umMTgfnhOC() for refresh, collapse-all, expand-all and exit. I don't know why those names are unreadable. What matters is that nothing at the call site says which picture is which. I'm renaming the accessors after their purpose: AddImage, ModifyIcon, RefreshIcon, CollapseAllIcon, ExpandAllIcon and CloseWindowIcon. I'm keeping each member's form as it is, so the property stays a property and the method-call ones stay method calls. That keeps this a pure rename and not a change to how images load.

Adding aliases beside the old names would leave two names per icon, so I'm replacing them. That means every reference in the project has to be updated in the same pass, and the old names have to be searched for afterwards. A clean build pins down that nothing is left behind. I also need to check that each button still shows the same icon as before.